The vessel view model for budget bid requests mixes its entity wrapper properties with hand-written validation in one class body. That makes the wrapper part hard to maintain or replace without losing the custom rules. The validation should live in its own part of the class. The view model must still require at least a vessel name or an IMO number, exactly as it does today.

Today `OnInitialised` calls a private parameterless `AddPropertyValidation()`. That method registers two rules through the base overload that takes a property expression and a message function, one for `VesselName` and one for `ImoNumber`. Both rules test the same condition: both fields are blank or whitespace. If so, each field gets its own message, "Vessel Name cannot be blank." or "Imo Number cannot be blank.". If either field has a value, both rules pass. I am splitting the class. I mark `BudgetBidRequestVesselViewModel` as partial and move that method, unchanged, into a separate part of the same class. The wrapper region stays focused on entity properties. The same split is being applied to other view models, such as `ComponentMainViewModel` and `PosPortSTSVesselDetailViewModel`, so the approach is consistent.

The call in `OnInitialised` stays where it is. A private member is visible across the parts of a partial class, as long as every part sits in the same namespace and assembly. The parameterless overload must keep resolving separately from the base two-argument one. Whitespace counts as blank in both rules. A test should pin three cases: neither field set flags both fields with their own messages, a name alone clears both, and an IMO number alone clears both.